On the tribe panel, tapping the tribe profit card, its today-profit card, or the rule and explanation buttons can fire its action more than once per tap. This happens after the panel's data has been refreshed, for example after returning from the cash-out screen. The profit card then opens the profit view twice and sends the shsj_tribel_profit analytics event twice. Each tap should do its action exactly once, however many times the panel data reloads. Otherwise users see stacked screens and the analytics counts are inflated.

The method that fills in the tribe profit figures also wires up the buttons. It attaches LookTribeProfitRule, LookTribeProfit, LookTribeRules and LookMyTribeRule with onClick.AddListener on every call. The comment says it outright: once per call of this method. The method probably runs every time a server reply with tribe data arrives, and coming back from the cash panel seems to trigger one. Unity's onClick keeps adding the same delegate, so after N refreshes a single tap runs the handler N times.

I could move the wiring into a one-time setup path such as Awake/Start, or guard it with a flag. But I'd have to confirm that those transforms exist then and that nothing else rebuilds them. The smallest local fix is to call RemoveListener with the same method group before each AddListener. Because these are instance-method delegates on the same target, removal matches by equality, so each button ends up with exactly one copy of its handler. On the first call the removal is a no-op. I'm deliberately not using RemoveAllListeners, because it could strip listeners added from elsewhere in code. LookTribeProfit sits on two different buttons, MyTribeprofitTran and MyTribeTodayprofitTran. Each removal only touches its own button's event, so that's fine.

The test should open the tribe panel and go to the cash panel. It should change the dividend so a refresh is observable (SHFProfit today showing the new value) and go back. Then it clicks MyTribeprofit once, waits for the shsj_tribel_profit umeng event, and asserts that no second copy of it appears within a short window. That window catches a duplicate from a stacked listener.